When the level panel opens, every difficulty can be picked for every level. Difficulties should unlock one level at a time. Only those the player has reached on that level should be selectable, and the others should show as disabled. A saved difficulty that is still locked for the level should fall back to easy.

Today the level panel only corrects a saved difficulty that is out of range. The current test covers this with difficulty=4, which falls back to easy. Nothing ties the choice to what the player has reached on the specific level. I want a per-level reached value stored in prefs, such as difficultyReachedLevel_1. Buttons above that value get disabled rather than hidden, so the player can still see what can be unlocked. A saved difficulty above the reached value resets to easy, which matches how out-of-range values are handled now. I need to check what a level with no stored value defaults to; probably only easy.

The show command prints active button names but not their state. I'll make it append " (disabled)" when a button has a UIButton whose isEnabled is false. I'll replace the old test with one that saves difficulty 2 while Level_1 has only reached 1. It should pin down that DifficultLabel_0 turns red and the difficulty pref becomes 0. After clicking SetDifficultyNormal, buttons 0 and 1 should be enabled and 2 and 3 disabled.